The price list dump import code carries explicit casts that add nothing: a byte cast on the literal 1 when the background import turns on validation for its login, and an int cast on the server config's DbType when the bulk-copy connection string is built. The same redundant-cast noise shows up in other import modules as well. It clutters the code and keeps analyzer warnings alive. I want these casts gone so the code reads cleanly and the warnings clear, with the import and bulk-copy behaviour staying exactly as it is now.

In this file the background price list import runs in two places, and each sets PriceListAsyncImportDTO.LoginDTO.IsValidationRequired to (byte)1 before calling PriceListCsvImport or its sibling. The comments there explain the result contract: an empty return means validation failed and the mail is already sent, and anything else is the log folder. In two other places, after ApplicationConnection.MakeDBConnection(LoginDTO) returns a ServerConfigDTO, the code calls FormConnectionString and passes (int)serverConfigDTO.DbType along with the server, database, user, password and port. That string then feeds a SqlBulkCopy.

Neither cast does any work. The literal 1 is a compile-time constant that fits in a byte, so C# converts it implicitly if the property is byte, and the cast only adds noise. DbType is probably already an int on ServerConfigDTO, and the sibling modules carry the same cast (MMHeadImport, PostingPosition and Routing all pass it with (int)), so (int) there is just a leftover. I am doing one sweep over the codebase rather than fixing this file alone. The same pattern, such as (List<T>) on ExceuteSelectQuery results and (byte) on small literals or YesNo enum values cast to int, appears across several import classes, and doing them together keeps the style consistent.

I could suppress the analyzer rule or leave the casts as defensive documentation. Removing them is better because they document nothing true: they don't guard a narrowing conversion, and if the types ever change, the compiler will flag a real mismatch anyway.

The edge cases need care. If DbType is actually an enum or some non-int type, dropping the cast either won't compile or, if FormConnectionString has overloads, could bind to a different overload. I still need to check the DbType declaration and every FormConnectionString signature on ApplicationConnection before I trust this. The calls in this file pass six arguments, while the other modules pass a seventh empty string, so more than one overload probably exists. The same check applies to IsValidationRequired: if its type is byte, short or int, assigning the constant 1 gives the same value. It would also be worth confirming that nothing else in the file or its callers relies on the cast for overload selection.

Verification is mainly a clean build with the redundant-cast warnings gone. After that, a test should confirm that the connection string built for the bulk copy is byte-for-byte identical to the one before the change for a sample ServerConfigDTO. It should also confirm that LoginDTO.IsValidationRequired still reads 1 when PriceListCsvImport runs, so the DAL objects created downstream still see validation as enabled.